Several scripts copy a Vector3 by rebuilding it component by component from its own x, y and z, for example when saving the camera watch point's position before a tween. This is noisy and hard to read. The copies should be plain assignments, with the saved values unchanged.

In CheckParking, right after MoveCamera starts the tween toward the first cargo, previousPositionWatchPoint is set to a new Vector3 built from watchPointForward.position.x, .y and .z. Vector3 is a value type, so assigning watchPointForward.position gives an independent copy with the same components. The stored value is not tied to the transform. Because the read happens in the same frame, it still holds the pre-move position, so the comment stays accurate. Nothing about timing changes.

The same pattern shows up elsewhere, and I'm cleaning those spots in the same pass. SliderController copies touchWorldPoint. CarController sets centerOfMass from a localPosition and also routes the wheel rotation through a temporary float. FlyCam reads the waypoint position twice. There is no behaviour to test beyond checking that the saved watch point equals the position before the move. Other scripts probably contain the same idiom and still need a look.